A sound that has already finished loading, or whose download failed, can report itself as not ready again when its readiness is checked a second time. Sounds prepared in mode 1 also do not carry a load state that matches being ready. Callers waiting on readiness can stall. Once a sound is settled, it should keep reporting ready.

The readiness check sets `loadState = 4` and `ready = true` when its condition is met. In every other case it sets `ready = false`. So a source that reached state 4 on an earlier call, or one that the download branch marked `ready = true` with `loadState = -1`, drops back to not ready on the next poll. Separately, mode 1 sets `ready = true` but never touches `loadState`. Its state therefore says nothing about where the source is, and the check cannot tell it apart from one that never started.

I would rather not just leave `ready` alone in the else branch. Deriving it from `loadState` keeps the flag and the state in step: 4 and -1 are settled and report true, and anything still in progress reports false. Mode 1 gets `loadState = 3`, which the check probably promotes to 4. I still need to confirm that the first condition handles state 3. An errored source must keep `loadState = -1` so that `playSource` still never starts it. A test should poll repeatedly after a load completes and after an error, and check that mode 1 stays muted until `muteSound(false)` is called.